Several local variables in the vending machine mod have cryptic short names that make the texture and drawing code hard to follow. Examples are band2, bn, sgA, tas and rr in the main file, and NX, NZ, SX and SZ in the carpet mesh code. A reader has to reverse-engineer what each one means from how it is used, and sgA in particular hides that it is a sine. Rename these to descriptive names so the code reads at a glance. Rendering, audio and gameplay must not change at all. This is purely a readability cleanup.

The code has a run of terse local names, each defined once and used nearby. In the beach-ball style texture loop, band2 is the brightness of a highlight stripe about 4 px wide, offset from the axis by 0.45 × rx. It is added to each colour channel after shading, and the sum is clamped to 1. The comment already calls it "the highlight", so renaming it highlight makes the name match the comment. In the carpet setup, bn holds the trimmed CarpetBaseItem config value before it goes to ItemDatabase.TryGetItem, and baseName says that directly.

The rotated rug texture uses cosA and sgA, both 0.707, for a 45 degree rotation. sgA is plainly the sine term of a rotation matrix, because u uses px * cos + py * sin and v uses -px * sin + py * cos. Naming it sinA pairs it with cosA and makes the rotation readable. In the tassel loop, tas is a capsule primitive that becomes a "Tassel" child of roll, so tassel is the obvious name. In the phone-screen border lights, rr is the side length of each square dot Fill draws, 12f * ui. dotSize describes it better than a doubled letter.

There is one more small thing. The fanfare code writes UnityEngine.Camera.main even though the local declaration already uses the bare Camera type. That means the namespace is imported and Camera resolves correctly there. I'll shorten it to Camera.main for consistency. I should check that no other Camera type is in scope, but since `Camera cam` already compiles on the same line, it is fine.

The carpet mesh file has the same problem with NX, NZ, SX and SZ, and the naming there is actively misleading. The doc comment has to explain that SX is the length along local Z and SZ is the width along X, so the X and Z in the names point the wrong way. I'll rename the vertex counts to LengthVerts and WidthVerts and the extents to Length and Width. Then I'll update every use: the baseVerts and uv allocation, the grid loops, the index math j * LengthVerts + i, the triangle corners, the u recovery in the per-frame deformation, and the side-curl normalisation. The doc comment gets reworded to match. Any remaining reference to the old names there would fail to compile, so the compiler will catch misses. The code further down, which places tassels at the mesh corners, probably uses these constants too and needs the same edit.

I'm choosing plain renames over restructuring, such as pulling the rotation into a helper or turning the highlight math into a function. The goal is readability with zero behaviour risk, and every one of these names is a local or a private constant, so nothing outside the file depends on them. I'm keeping the existing Russian comments in the carpet file as they are, because rewriting them is out of scope.

Edge cases are limited to name collisions. I need to confirm that highlight, baseName, sinA, tassel and dotSize don't shadow a field or another local in the same methods. tassel sits inside the for loop's scope, and highlight is per pixel. The carpet class must not already have members called Length or Width. Because the carpet is a component, I should also check that nothing inherited conflicts with those names, since a clash would either fail to compile or quietly change what the names refer to.

Verification is mostly compiling and a visual check. The ball texture, rotated rug icon, carpet mesh deformation, tassel placement and phone border dots should all look pixel-identical to before. A worthwhile automated check is to generate the ball and rug textures before and after and compare pixels exactly. For the carpet, the vertex and triangle counts and the first few vertex positions should match, with 28×16 vertices and 810 triangles as the comment states.